The host's input script can only drive one finger at a time: touch and drag take a single X Y point. Scenes that need a second finger, probably gestures like pinch-zooming the world map, cannot be exercised from a script. The script's touch and drag commands should optionally accept a second point (X2 Y2) for a second finger. Existing one-finger scripts must keep working unchanged.

Right now the command switch maps "touch" to EngineHost.Touch(number(1), number(2)) and "drag" to EngineHost.Drag(number(1), number(2)). Any extra words on the line are ignored, so a two-finger gesture cannot be expressed. I want touch and drag to take an optional second pair of coordinates. The file header comment lists the command grammar, so I also need to update it to show [X2 Y2] for touch and drag and note that the pair is a second finger. I'll branch on the word count: with more than four words (command plus four numbers), call the four-argument overloads; otherwise keep the existing two-argument calls. Then a bare "touch X Y" behaves as before. Release and click keep one point.

The four-argument Touch and Drag overloads have to exist on EngineHost. I still need to check that, and that they track the second finger as its own touch alongside the first. A line with exactly three numbers falls back to the one-finger path and silently drops the third. I accept that rather than reject the line. Tests should check that "touch X Y X2 Y2" followed by "drag" reports two touches, and that one-finger scripts give the same result as before.